After the server pushes a disconnect, the client returns to a fresh login window, but logging in again from it does not behave like the first login. Replies from the main server are handled more than once, and the player's data (for example, coin balance) does not come back the way it does at startup. Reconnecting within the same run should behave exactly like a first login.

Right now `NetWorkTask.ConnectToServer` calls `SetMainServerPacketReceived(MainProtocolEvent.m_Event)` on every call. Its own comment warns that each call adds another set of handlers to the shared `MainProtocolEvent`. A fresh login window connects again, so after a disconnect every main-server reply probably runs twice. One visible symptom would be two balance links per login. I'll register the handlers once in `NetWorkTask.Ini` and update the comment. I prefer that to unsubscribing on disconnect or adding a guard flag, because it puts the one-time wiring where one-time setup already lives. I still need to confirm that `NetWorkTask` is not torn down and re-initialised when `MainScreen.CloseWnd()` destroys the windows. If it is, the handlers would be added again.

The second issue is in the disconnect branch of `BalanceProtocolEvent`. It calls `GData.ReIniPlayerDataCache()`, which leaves `GetAccount()` returning null. The next login then doesn't start from the saved state that startup reads. I'll call `GData.Ini()` instead, so the cache is reloaded from the save the same way it is at launch.

The existing test asserts that the account is null after the disconnect, so I'll replace that check. The test should set the account's money to 4321 before the reset and disconnect, then log in again from the fresh window. It should check that `CoinNumText` shows "4321" and that "Balance DisConnect!" appears exactly once in the log.